The Azure blob deployment provider always talks to the public Azure storage endpoint over HTTPS. Because of this, it can't be pointed at a local storage emulator or any other endpoint, so it can't be exercised end to end in automated tests. I'd like an environment variable, LANDEDEX_AZURE_BLOB_ENDPOINT, that overrides the blob endpoint, with "{0}" filled in with the storage account name. Also, a too-short or too-long container name currently produces an error whose message text is lost.

Right now `BlobClient` builds a `CloudStorageAccount` from the account name and access key with the HTTPS flag. That flag makes the SDK derive the standard public-cloud endpoints, and nothing lets me redirect them. To run the provider against a local emulator, I'll build the account with an explicit blob endpoint URI instead. The URI comes from `EnvironmentUtility.GetTweakEnvironmentVariable("LANDEDEX_AZURE_BLOB_ENDPOINT", ...)`, and its default reproduces the usual HTTPS blob address. A `{0}` placeholder gets the account name through `string.Format`, so the default keeps the per-account host and an emulator URL can put the account in its path. I pass null for the queue, table and file endpoints because only the blob client is created here. A malformed override will make `new Uri` throw on first access, which seems acceptable for a testing tweak. The cloud service provider builds its own storage account the same way to upload packages, so it gets the identical override. The AWS clients probably want the same treatment for their service URLs.

Separately, `GetContainerName` throws `ArgumentOutOfRangeException` with the single-string constructor. That constructor treats its argument as the parameter name, so the explanatory text never reaches the message. I'll pass "container" as the parameter name and keep the text as the message. Tests should deploy into the emulator and check blob names and content types, and check the length-rejection message.